In the parallel block grid control, the host's Edit > Delete and Find commands do nothing today. Delete is registered with the host, but its handler is empty, so pressing it does not clear anything in either the block grid or the transient table. Find is not routed to the control at all. Delete should clear in whichever grid currently has keyboard focus, and Find should open the search over the block grid wherever focus is. Without this, users of an MFC host such as SYVENOR have no working Delete or Find for the control.

Right now `Initialize` registers copy, paste, select-all and the other edit commands with the host's `ICommandSource`. `OnEditClear` is empty, and `OnEditSearch` exists but is never registered and has an empty body. The doc comment on `Initialize` even says clear is registered but does nothing. So Delete reaches the control and nothing happens, and Find never reaches it. I am also qualifying `ICommandSource` as `Microsoft.VisualC.MFC.ICommandSource`. That way the field and the parameter refer to the MFC interface without doubt, probably because another `ICommandSource`, such as WPF's, is also in scope.

The control hosts two grids, the block grid and the transient grid. Clear has to act on the one the user is working in. I will take `Keyboard.FocusedElement`, require it to be a `FrameworkElement`, and walk up with `UtilsWPF.FindVisualParent`, first looking for `ParallelBlockGridView` and then for `TransientGridView`. I then forward to that view's `OnEditClear`, which those views still need to provide. If focus is outside both grids, or on a non-framework element, I do nothing. Checking the block grid first means that if a transient view is ever nested inside it, the block grid wins. Whether that nesting can happen needs a look. Search is simpler: the find window only searches the block grid, so `OnEditSearch` always calls `m_viewParallelBlockGrid.OnEditSearch()`. I register a command handler for `ID_EDIT_SEARCH` and give it no UI handler, the same as select-all. I am updating the `Initialize` comment to match.

For tests, I want to pin down four things. Delete with focus inside each grid should clear only that grid. Delete with focus elsewhere, or with no focus, should be a no-op and must not throw. Find should open the block-grid search even when the transient grid has focus. The existing `OnUpdateEditClear` enabling logic may also need checking, so that Delete is enabled when a clear is possible.